When the app runs under Mono, the cue list breaks during ordinary editing. Adding a cue with 追加 or by dropping a file can fail or mix up which cue the detail boxes belong to, and 削除 can fail when the selection moves as a row disappears. Adding, moving, renumbering, removing and dropping cues should work reliably. The details of the cue being left should be saved back to it, and the boxes should then show the cue that is now current. Without this, editing a cue sheet on Mono is not dependable.

Today, when a cue is added, the code sets m_SelectedQueItem to the new item before the grid row exists. It then adds the row, selects it and sets CurrentCell, and only after that writes colQueID. Moving the current cell fires the selection handler right away. That handler writes the detail boxes back into the previous cue by reading colQueID at m_LastSelectedRowIndex. It then reads the ID of the newly selected row, which is still empty, so the Value.ToString() call fails. Because m_SelectedQueItem already points at the new item, any box whose text changes during the reload is stored into the new cue instead of the old one, and that cue's row is redrawn too early. The fix is an ordering fix. The ID goes into colQueID before the current cell moves, and m_SelectedQueItem is assigned only after the handler has run.

In the handler itself there are two Mono quirks. First, during 削除 Mono moves the current cell while a row is being removed, so m_LastSelectedRowIndex can point at a row that no longer exists. I guard it against dgvQueSheet.Rows.Count instead of reworking the remove path. Second, Mono updates SelectedRows only after this event. SelectedRows[0] can therefore still be the old row, so I take the row index from the current cell, which is always the row being selected. I keep the existing else branch for when nothing is selected.

Tests should cover the following. Adding three cues gives numbers 1, 2, 3. Moving a cue up reorders them, and renumbering restores the order. Removing a cue leaves two rows and two items in the manager. Dropping a wave file appends a row with the file's title and the next number. Each of these steps must run without an exception, and edits to the detail boxes must land on the correct cue.